These Unity scripts fail to compile under an older C# language level or scripting runtime that lacks the null-conditional operator. The cloud save/load and Play Games callbacks should build there too, with the same behaviour: notify listeners when present, do nothing otherwise.

Right now CommitSavedGame's completion handler calls saveSuccessful or saveFail with `?.Invoke()`. The load path does the same: it calls loadFail when savedGame is null, and otherwise parses the data, saves it, and calls loadSuccessful. The `?.` operator is probably what the older compiler rejects. PlayGameScript has the same pattern for login and the leaderboard callbacks, and more files probably do too, so I need to search the whole project for `?.Invoke` and not just fix these two. I'll write each call as an explicit `!= null` check around a direct call.

Control flow must stay exactly the same. The null savedGame branch still has to return before parsing. CommitSavedGame's handler has to pick only one of success or failure. An explicit check reads the field twice where `?.` reads it once. That only matters if a listener unsubscribes between the check and the call. These handlers probably run on the main thread, so I'm not adding a local copy. Tests should check that each outcome fires only its matching handler and that nothing throws when no listener is attached.